The enclosure device type and product type enums now use Pascal-cased member names: the RPM module type becomes Rpm and the ATHENA product becomes Athena. This power panel domain object still uses the old all-caps names, so the project no longer builds. Every place here that recognises RPM modules, and every check for the Athena product, should use the new names. The panel's behaviour must not change: how many RPMs it keeps, where they and the interfaces sit, how controller numbers are assigned, and how the Athena branches pick their counts.

This panel class compares against `EnclosureDeviceType.RPM` in several places. It uses that comparison when it decides whether switch legs are saved the legacy way. It counts the RPMs it has against `Math.Ceiling(MaximumLoadsSupported/4.0)` and deletes or adds RPMs one at a time in the do-while loops until the two counts match. It uses `First` to pick the RPM model out of the solution's contained model list. It uses `Last` to find the last RPM position when renumbering interfaces, walks the RPMs with a controller-count stride, and collects the RPMs for link node assignment. It also compares `ProductType.ATHENA` in two branches that set a count and `qp`. Once the enum members are renamed, none of these references resolve.

The cause is a naming change only. The enum members were probably renamed where they are declared, and this file is one of the callers that still needs updating. I am not changing any logic, so the fix here is to replace each reference with `Rpm` or `Athena`. Some references are written as the fully qualified `Belridor.Gulliver.InfoObjects.ModelInfo.EnclosureDeviceType.RPM`, some as the short `EnclosureDeviceType.RPM`, and some are split across line breaks in the long lambdas. I have to catch every form, including the one inside the `+ 1` position calculation when a new RPM is added.

One alternative is to keep the old names as obsolete aliases on the enums, with the same underlying value, so that callers like this one keep compiling. I am not doing that. Two names for one value make `ToString` ambiguous, and they leave the codebase in two conventions with no end date. Updating the callers directly is cleaner. The compiler lists every reference I miss, so nothing can slip through silently.

I am keeping the scope tight. Other members of the same enum in this file stay as they are: `DOMESTIC_ATHENA_BREAKER_INTERFACE` and `QS_INTERFACE`. Those were not renamed, and renaming them here would break code elsewhere. The one real risk is anything that depends on the enum's name as text rather than its value, such as persisted strings, configuration values parsed by name, or reports that print the member. The numeric values probably stay the same, so stored integers are unaffected. Any name-based storage or lookup still needs a look across the project before I am confident. The local list variable `RPMs` in the link node method is just a variable name, so I leave it alone.

Beyond this file, every other caller of these two members has to be updated the same way. The build will point them out, but I will also search for the literal strings "RPM" and "ATHENA", in case any comparison is done on names.

Tests should show that behaviour is unchanged. For a panel whose maximum loads supported needs more LP modules than it has, reconciliation should add RPMs until the counts match; when it has too many, it should delete them. Adding an RPM should give it the position one past the current RPM count. Existing interfaces should be renumbered to follow the last RPM's position. Under the Athena product configuration, the count should still depend on whether a domestic Athena breaker interface is present, and `qp` should still depend on `ContainsQSInterfaceForLegacyPanel` when enclosure devices exist. If name-based persistence exists, a round trip of a saved panel through load and save should also be covered.